In the tutorial checklist, the steps for finding the EMF clue and the UV clue do not cleanly stop listening for collected clues once they are done. The handler stays subscribed, so it can fire again on later pickups. Each step should unsubscribe itself after it completes.

The handler that checks for an Emf clue, DidFindClue1, calls GenericComplete() and then removes DidUseEmfGadget from Singleton<ClueController>.instance.OnCollectedClue. The handler that checks for a UV clue, DidFindClue2, does the same but removes DidUseBlacklightGadget. In both cases the removed delegate is not the method that is running. Removing a delegate that is not subscribed does nothing, so DidFindClue1 and DidFindClue2 stay attached. Every later Emf or UV clue pickup would then call GenericComplete() again. It may also leave the event holding a reference to this item. My guess is that the code was copied from the gadget-usage handlers and the names were never changed.

The fix is for each handler to unsubscribe itself, DidFindClue1 and DidFindClue2 respectively. I still need to check that the gadget handlers remove themselves from the event they actually subscribed to. A test should collect two Emf clues and assert that GenericComplete runs once, then do the same for UV.